The rendering device API is being renamed into a consistent vocabulary across the charting code, and this series' DirectX drawing path still calls the old effect setup and start methods. It needs to move to the new effect API so it keeps building and rendering as before.

In the DirectX branch, this series' render routine fetches the basic effect with GetEffect(EffectFlags.BasicEffect, new int[] { 1, 0, 0, 0 }). It passes that effect to SetEffect and, if BeginEffect succeeds, selects "ImageTechnique" and calls SetCurrentToDefault. The rendering engine is moving to a renamed surface. Elsewhere, SetEffect becomes CurrentEffectSet, WLChangeSamplerState becomes SetSamplerState, IsTextureLost becomes IsTextureDisposed, and ClearRenderTarget becomes Clear. Following that pattern, the engineer makes these replacements in this file: LoadEffect for GetEffect, CurrentEffectSet for SetEffect, and CurrentEffectBegin for BeginEffect. The arguments stay the same.

This is a rename only, so the flags, the int array, the DirectX check and the technique name do not change. SetTechnique and SetCurrentToDefault keep their current names. The matching end-effect call further down in this method probably needs the same treatment, which I still need to check. I should also grep for other callers of the old names. A test should confirm that the DirectX path still begins the effect and draws with ImageTechnique.